The shop front can gather a buyer's details and a shopping cart, but checkout has no shared way to turn them into a stored order. Right now nothing saves the buyer's contact information together with the cart's products (name, unit price, quantity) as an order with line items. I want one public routine that takes the order date, user id, order code, the buyer's contact fields and the cart list, and saves the order and its details. It should report success or failure with an error message so the checkout page can tell the customer when saving fails.

Today this helper class has utilities such as the Flash script builder, but nothing that persists an order. The order model in SolteVex.Site.Service has Order and OrderDetail objects, each with a collection whose Add returns the saved object or null and gives an error message through an out parameter. The cart comes in as a List of IService items, and each item carries its data as named properties that are read with GetPropertyToString, GetPropertyToInteger and GetPropertyToDouble. So the new routine sits alongside the other static helpers and takes the form fields as strings, plus a ref message.

Some buyer fields have no matching column on Order: company, fax, QQ and MSN. I plan to pack them as labelled text into Description so they are kept. The date string goes through Shove._Convert.StrToDateTime with the current time as a fallback, so a bad value does not throw. The cart has no VIP or discount data, so PriceVip and ActualPrice both copy PriceOrig. TotalMoney adds up ActualPrice times Quantity, and ProductNames joins the product names with commas.

The order has to be saved first, because each detail needs added.ID as its OrderId. The details are built during the first pass and then saved one by one with OrderDetailCollection.Create(added). If the order insert fails, I return false with the error. If a detail insert fails, the order row already exists, and anything saved before it stays. I am not adding a transaction here, because I would need to check whether the collection layer supports one. I am also not checking that the cart has items, so an empty cart would probably save an order with a zero total and no details; I still need to confirm callers can't pass an empty cart. If Add leaves erMsg null on success, msg would end up null even when the call succeeds.

Tests should cover these points. The saved total is the sum of price times quantity. The names are joined with commas and no leading comma. Every detail row points at the new order's ID. Description holds all four extra fields. A failed insert returns false with the collection's message. An unparseable date falls back to the current time.